The comment above the load index trend's GroupByTimeline call misdescribes what its `true` argument does. It says the argument turns on averaging of minute buckets, which misleads anyone reading the call. The comment should say what that flag actually controls and what that means for intervals without data.

Each branch of the load index trend ends in its own call to TrendHelper.GroupByTimeline with `true` as the fifth argument. The comment above it says both branches set _shouldCalculateAvg, so minute buckets get averaged again into each interval. That parameter position is nullForNoData, not an averaging switch. As a result, the comment leads readers to think values are averaged a second time when the flag actually makes intervals with no data come out as null. The parts about queryEndDate versus endDate and about handing over the task logs for SummarizeLoadIndex are accurate and stay.

I am rewriting only the comment and leaving the call exactly as it is, so behaviour does not change and no test needs to move. I could pass the argument by name at the call site instead, but I am keeping this change to wording. The session duration trend has the same problem: its comment calls the flag FillToPresent. That comment needs the same correction, noting that there an interval without logons has a null duration while the count trend, which passes false, reports 0.